Several test classes each carry their own private "sign in as a fresh user in a fresh branch" helper, because the shared sign-in helper in the test environment cannot be trusted to leave the user in a real branch: its branch lookup relies on LAST_INSERT_ID, which pooled connections do not keep. The three copies differ in how they find the branch and in what they check afterwards. Tests that touch branch-scoped data need one dependable way to sign in, so that data from one test cannot leak into another and every class is set up the same way.

In this consultant test class, a private static SignedIn builds a user by hand. It inserts an as_branch row under a random title, inserts an as_teacher row with an insert…select that finds the branch id by that title, signs in through Env.SignIn, and asserts CStatic.uLogin. Its own comment gives the reason for the copy: it is like Env.SignedIn, but looks the branch up by title because LAST_INSERT_ID does not survive a pooled connection. The student test class has a near-twin that uses select max(id) by title and also asserts CStatic.uBranch > 0. The statistics class does something else again: it calls Env.NewUser, then moves the teacher to a new branch with an update, because NewUser's LAST_INSERT_ID runs on another connection and the branch often comes out as 0.

So the root problem sits in the shared code. Any id read back with LAST_INSERT_ID on a separate pooled connection can come back as 0 or as some other session's id. Every class that noticed this patched around it locally, each in a different way. That leaves three setups that almost agree, and any class still calling Env.SignedIn directly probably still gets the broken behaviour.

I want a single sign-in helper in Env that every class calls, with the branch lookup done in a way that does not depend on connection identity. Keeping the per-class copies and only fixing Env would leave the drift in place. Copying the title-lookup version into the remaining classes would just spread it further. Once Env.SignedIn is reliable, the private SignedIn in each of these classes can go, and every call site becomes Env.SignedIn() or Env.SignedIn(qx). I still need to look at what Env.SignedIn does today and change it so that it, and probably Env.NewUser as well, find the new branch by its unique title rather than through LAST_INSERT_ID.

The rights strings need care. Both the consultant and student copies default to the same long qx list. The statistics copy defaulted to "-9,1,4,10", so those call sites should pass that string explicitly rather than pick up whatever default Env.SignedIn has. Calls that already passed a value keep it: "-9,1,17" in the prospect-search test, "-9,11,17" in the student filter test, and "-9,1" in the rights test. The shared helper should also assert both CStatic.uLogin and a positive CStatic.uBranch, the stricter of the checks the copies made. The consultant copy only checked login, which would have hidden the very bug it was working around.

Two edge cases stand out. StatisticsPagesNeedRightTen signs in twice in one test, the second time with fewer rights, so a second call to the helper must really switch CStatic to a new user and branch rather than leave the earlier session's state in place. The titles also have to stay unique: the copies used a random Guid fragment with a one-letter prefix, so the shared helper should keep that kind of randomness so that a lookup by title can never match a branch made by another test.

To prove the fix, a test should call Env.SignedIn and assert that CStatic.uBranch is positive and is the id of the as_branch row whose title matches the new user. The existing tests then act as a broader check. Their data is written with CStatic.uBranch, and searches are scoped to it, so a zero or shared branch would show up as extra rows in the list counts and paging they assert.